The Android dialogs, activities and helpers no longer build, because the diagnostics service interface now sits in a namespace that is also called IDiagnostics. The bare name stops resolving to the interface. Every place that fetches or stores the diagnostics service needs to build again and behave as before.

This dialog stores the diagnostics service in a readonly field typed as IDiagnostics. Its constructor fills that field by casting the result of DependencyManager.Get<IDiagnostics>(). The interface has probably moved into a namespace segment that is itself named IDiagnostics. Inside Brimeto.Solvarix.Application.Droid, the bare identifier then seems to bind to the namespace rather than the type, so both the field declaration and the generic argument fail. The fix is to spell the type as IDiagnostics.IDiagnostics. I prefer that over a using alias because an alias with the same name would clash with the namespace. Writing the type out the same way in every file also keeps them consistent. The cast in this constructor was already redundant, but I leave it alone to keep the change mechanical.

The same edit is needed in the other Droid files that resolve the service. That includes field declarations, constructor parameters such as SolvarixCameraListener's, and inline calls like the one that logs with DiagnosticsLevel.Error. I still need to check whether DiagnosticsLevel moved into the same namespace, since its unqualified use may break too. The main check is that the Droid project compiles. Beyond that, a test should confirm that constructing this dialog gets a non-null diagnostics service from DependencyManager, just as it did before.